When longitudinal spaces are split by layer, elements on a layer are not attached to an existing space for that key and layer. The lookup practically never matches, so spaces are recreated or mismatched. Each element should join the one space that belongs to its key and layer.

With spliLV_ByLayer off, the code picks the space by SpaceType == key, one space per key. With it on, it searches lvSpaces for a Name ending in "_" + el.Layer. According to the existing comment, Name holds only a prefix plus a counter and never carries the layer suffix. So this lookup misses. It can also hit the wrong space, because it ignores the key: an unrelated space whose name happens to end that way would match.

The layer suffix does live in the Id, which is composed as ni_trac | longitudinalSpace | Name + "_" + layer. So I match on SpaceType == key and on Id equal to that composed string built from t.Name. That keeps the key filter from the non-split branch. I am not parsing the Id or changing how Name is built. That other route would probably touch the code that creates spaces, and I still need to check that it composes the Id in exactly this format. A test should run two keys sharing one layer, and one key across two layers, and confirm each element lands in its own single space.